When settings, the tutorial or the more-games screen is opened from the setup screen, closing it brings back the title screen instead of setup. Players lose their place. Closing these screens should return to whichever screen opened them, setup or title.

ToggleTitleScreen hides the current screen when "toggle" is true and shows it when it is false. It decides which screen by checking SetupView.activeInHierarchy first. On the hide call that works: setup is visible, so SetupView is deactivated. On the matching show call, though, SetupView is already inactive, so the check fails and the else branch handles the title view, and setup never comes back. The check only looks at the present state, but the show call needs to know what was hidden earlier.

I'll keep a private bool, tempToggledOnSetup, beside the existing tempOpenedIAPOnSetup flag, which covers the same problem for the store. The setup branch is taken when setup is active or when this flag is set. Inside that branch the flag takes the parsed toggle value: it is set when setup gets hidden and cleared when setup is shown again. That way an opening from the title screen later still reaches the title branch. A test should open each of the three screens from setup and close it, and check that setup is visible and the title view is not. It should also check that opening from the title screen still returns to the title screen.